The report designer's item property grid only lists values that already exist as text child elements of the selected item's XML, and it shows all of them as plain strings with the element name as category. A property the engine supports but the report file leaves out cannot be set at all, and numbers, Booleans and enums get no proper editor and no description. The grid should offer every simple property the engine's class for that item has, typed and described as the engine describes it. Where a property has no child element, it should show the engine's default and create the element on edit.

Right now `ReportItemProperties.GetProperties` walks the element's child elements and, for each one that has no element children, adds a `ValueProperty` wrapping that child. `ValueProperty` reports `String` as its type, takes its category from the parent element's name, and reads and writes `InnerText` directly. `ShouldSerializeValue` always returns False. The grid is therefore a mirror of whatever text nodes happen to be in the file. If the file omits a property, it does not appear. Because everything is a string, the grid cannot give an enum a dropdown or a Boolean a true/false choice.

The engine already knows what each item can hold. It has a class per item, found by element name or by xsi:type, and LoadReport reads that class's properties from child elements of the same name. I want to use that class as the schema. I'll make a fresh instance with `Activator.CreateInstance`, looking the type up by "MIROVAN.DataReportEngine." plus the name in the assembly that holds `ReportBase`. Then I enumerate its properties with `TypeDescriptor.GetProperties`. I skip anything read-only, not browsable, or not a simple type. Simple means String, primitives, enums, Decimal and DateTime, since those are what the engine plausibly parses from element text. I also skip a property whose existing child element has element children of its own, because that is structured content, not a value. The fresh instance's current value serves as the default, so a missing element shows what the engine would use anyway.

I could instead build a typed descriptor per engine property and drop the XML lookup, but the XML stays the source of truth for the designer. Any text child the engine class does not cover must still appear as before, as a string. So `ValueProperty` changes to hold the parent element and a name rather than a child node. It looks the child up by name on every access. That way it works both before and after an edit creates the child. The engine descriptor is optional. When present, it supplies the type, category, description and display name. When absent, the old string behaviour and element-named category remain. I avoid duplicate entries by checking the list for the name before adding leftover children.

Edge cases come next. If there is no engine type, or it is abstract, or it has no parameterless constructor, or construction throws, I return Nothing and fall back to the old behaviour. For reading non-string values I use the property's converter with the invariant culture. If the text does not parse, I return the default instead of throwing into the grid. Writing goes through `ConvertToInvariantString` too, so the file stays culture-neutral. If the child element is missing, I append it with `CreateElement(Name)`. A possible snag is namespaces: that new element gets no namespace, which may not match how the engine reads it. That still needs a look. `ShouldSerializeValue` now returns true when the element exists, so the grid bolds values that are actually written in the file.

Other code probably needs no change. The designer presumably still listens to `OnValueChanged`. I should check that the engine's namespace and assembly lookup really match the item classes, and that element names equal type names.

Tests should pin down several things. An item with no child for a known enum property lists it with the engine default and an enum type. Setting it creates exactly one child holding the invariant text. A non-parsable existing value yields the default. Unknown text children still appear as strings. Child elements with nested elements are excluded. An element with an xsi:type is resolved by that type rather than its own name.